The report designer reads and writes RDL/RDLC through its own XML serialization path, separate from the one the rest of the product uses to load reports for processing and parameters. The two can disagree about what a report file contains, and the designer's path depends on runtime support that is not reliable on every platform we ship on, including Mono. Opening and saving in the designer should go through the same report reader and writer as everything else. An invalid file, such as one whose root is not a Report element, should fail with a clear XML error.

Both load paths in this utility class call reader.MoveToContent, take the namespace URI, and pull a four-digit year from it to decide the RDL type. They then build an XmlSerializer for ReportDefinition with that namespace and cast the result. On save, the code does the reverse. It defaults to the 2008 namespace, switches to 2010 or 2016 based on reportDefinition.RDLType, adds the "rd" designer prefix, adds the "df" default-font-family prefix for 2016, and serializes into a MemoryStream. So namespace handling for this one model is done twice, by hand, and separately from the serializer the rest of the project uses. The parameter and data code reads reports with ReportSerializer().GetReportDefinition, so the designer builds its object model by a different route from the engine that later runs the same file.

I want a single source of truth. Both load paths will call ReportSerializer.GetReportDefinition on the same XmlReader. Save will call SaveReportDefinition on the MemoryStream. This matches the move already under way for the JSON side, where RDLTypeDeSerializeObject switches from JavaScriptSerializer to Newtonsoft because Mono's serializer cannot fill list classes like DataSources. XmlSerializer is probably exposed to similar runtime differences, though I still need to confirm that. Another option would be to keep XmlSerializer and only tidy up the namespace selection. That would leave two readers of the same format that can drift apart, so I am not taking it.

Errors work differently with this approach. XmlSerializer threw on an unexpected root. ReportSerializer reports problems through a null result or a non-empty ErrorMessage. Callers of these load methods probably expect an exception, so I will turn both cases into an XmlException. When the result is null, the message will say that the root element named by reader.Name is not a Report element. Otherwise the message will be the serializer's own ErrorMessage. I need to check that reader.Name still points at the root when the result is null, or the message will name the wrong node. The version detection from namespaceURI stays where it is and still sets RDL2008 and the later types afterwards, so that part does not change.

On save, the hand-written xmlns string and XmlSerializerNamespaces setup go away. Only the 2016 branch stays, still setting ReportUtil.RDLType and, when present, ReportUtil.DefaultFontFamily before writing. The 2010 branch existed only to pick a namespace, so it disappears. Before relying on SaveReportDefinition, I must check that it chooses the 2008, 2010 or 2016 namespace from RDLType, and that it emits the rd prefix and, for 2016, the df prefix. Otherwise saved files would lose their schema version or designer metadata. The stream is still rewound to position 0 before being returned.

Both load sites need the identical change. I also need to look for any other XmlSerializer use on ReportDefinition in the designer, and make sure this file no longer needs imports it only used for XmlSerializer.

Tests should load a 2008, a 2010 and a 2016 report, plus an RDLC, and assert the RDLType each one gets. A round trip through the save path should keep the namespace and the rd and df prefixes, and the saved file should reload to an equivalent definition. A file whose root is some other element should raise an XmlException naming that element. Running the same tests on Mono would show that the designer no longer depends on platform serializer behaviour.